The car never tracks how high it is above the ground or whether it is touching down, so the boost indicator that depends on height cannot work. Full rotations in mid-air are not recognised either. I want the car to count each complete turn in a jump as a flip, with a sound and credit toward flip missions as single, double or triple, and the count reset on landing.

Today CarScript keeps backTouched and frontTouched from its wheel colliders, and the boost image toggles on a height value, but nothing keeps heightAboveGround or isGrounded current each physics step. Nothing looks at the car's rotation in the air at all. So I'm adding a FixedUpdate. It casts a ray straight down against a serialized ground LayerMask, so the car and props don't block it, and stores the hit distance as the height. It sets grounded from either wheel contact. For flips I add up Mathf.DeltaAngle between the previous and current z euler angle, not the raw angle, because the raw angle wraps at 0/360 and would give false jumps. Once the running total reaches 360 either way, I zero it, count a flip for this jump, bump GameManger.flipsCount, play flipSound and tell MissionsScript the FlipType. That is the flip index within the jump, capped at 2, so it goes single, double, triple.

On landing both running totals reset. Landing scoring probably lives elsewhere and still needs a look. Tests should spin the car from 60 up and check that the first full turn counts one flip with the sound playing and the second counts as FlipType.Two. They should also check that the boost image shows at 60 and hides at 30.